The end-of-round score tally counts up in steps of 5. When a player's total is not a multiple of 5, it runs past the real score, so 103 ends up shown as 105. The counter should stop on the exact total so players see their true score.

In ScoreManager each player's displayed value, p1StartingScore through p4StartingScore, goes up by scoreDisplayIncrement on every frame while it is below that player's score in gameManager. Nothing limits the last step. A total such as 1003 therefore shows 1005, and the display stays there. The check that follows uses >=, so the tally still registers as finished, and the only visible fault is the wrong number. I plan to clamp each step with Mathf.Min against the target so the final frame lands exactly on the total. I prefer that to rounding the target or changing the step, because the climb keeps its pace and the existing >= completion check needs no change. All four player blocks need the same edit, and the comment that describes the overshoot becomes wrong and needs rewriting. Totals that are multiples of 5, and a zero score, behave as they do now.

For the test, I am changing P2's score in the round-one review from 100 to 103. After the wait I will assert that "P2 Score" reads "0103". Under the current stepping, that value would show "0105".